Battles that place fighters by row (front, middle, back) go wrong in the fighter block manager. The manager looks up each side's row blocks by the row type's numeric value, and that value does not match the block's slot. Fighters are added to, removed from and positioned in the wrong row's block, and a back-row fighter can throw on an out-of-range index. Symmetric pre-fight placement and the front-most-row check during fighting are off too. Each row type should map to its own block on both sides, so logic-only battles run to a correct result.

Every place in FighterBlockManager that touches a row block indexes mLeftBlocks or mRightBlocks directly with (int)Position_Type.Position_Front, Position_Middle or Position_Back. This covers the position lookup, AddFighter, RemoveFighter and the two places that work out the front-most occupied row. The blocks are a zero-based collection, one per row. The row enum probably numbers its members from 1, not 0. If so, the front row's fighters land in block 1, the middle row's in block 2, and the back row's in block 3. Block 0 never gets used, and with three blocks the back row would run off the end. That fits the symptoms: positions drift into the wrong row, and battles with back-row fighters can fail outright.

There are three ways to fix it. I could renumber the enum, grow each block array by one spare slot, or convert at the point of use. Renumbering reaches well beyond this class, since other code and data probably read the row type's numbers, so I won't touch it. A spare slot would keep an always-empty block that anything iterating the blocks would have to skip. So I'll subtract one wherever a row type becomes a block index. That keeps the enum as it is and fixes only the mapping here.

The offset helpers need the most care. leftIndex and rightIndex hold either -1 for an empty side or the row of the front-most occupied block. Today the nested conditionals return the enum values themselves. They need to return block indices instead, so both the lookups and the returned values take the minus one. After the shift, 0 becomes a valid row, but the emptiness check stays leftIndex < 0 || rightIndex < 0, so -1 still means empty and nothing else does.

The pre-fight comment speaks of needDistance, with front against middle giving 2.5 split as -1.25 and +1.25. If that distance depends only on the difference between the two indices, the shift changes nothing. If the indices are used as positions in a distance table or multiplied directly, the result moves by one row, so I still need to check how the rest of that method uses them. I also need to look at how the blocks are built, to confirm their order really is front, middle, back at indices 0, 1 and 2.

The IsFront, IsMiddle and IsBack checks on the fighter are not part of this. They decide which row a fighter belongs to. Only the conversion from row to block is wrong, so the structure of each branch stays the same: a fighter not found in its row's block still falls back to mField.InverseTransformPoint(fighter.Position). In add and remove, the final else still sends anything that is neither front nor middle to the back block.

The battle tests should pin this down. They should run a logic-only battle with roles in each row, whose role Position values PlayerActor.PositionRule reads as front below 100, middle below 200, and back otherwise. The battle should play to its result without an index error. A side with only back-row fighters is the case most likely to break today. The test should check that the winner is the side that still has life. Ideally it also checks that, before fighting, a front-row fighter and an opposing middle-row fighter are placed symmetrically about the field centre.